Property value classes reach their definition and their raw text through members whose names, BU() and ejP, say nothing about what they hold. That makes the editor, validation and StringValue code hard to read and review. Maintainers want these uses to read plainly as the property's definition and its raw stored text, with the behaviour left exactly as it is.

In this reference-style property value, the grid item, the blank check in validation, StringValue and the edit delegates all go through BU() to get the definition and through ejP for the raw text. StringValue returns rateTable.Name when a table has been resolved and otherwise falls back to the raw text. Its setter only writes the raw text and leaves rateTable in place. The grid item hands the raw text to the editor rather than the resolved name. None of that logic needs to change. The problem is only readability. The base members are being renamed to GetDefinition() and RawValue, so every call site in the derived classes has to follow. That includes this class, the changeover-matrix and day-pattern values, and the date-time value in Storage. Probably further files need it too, so a project-wide search for BU() and ejP still needs doing.

I am keeping this a pure rename at each site. It is tempting to cache GetDefinition() in a local inside GetGridItemProperties, since it is called four times there. That would mix a small refactor into a mechanical change, so I am not doing it. Other odd names such as ejL and o() stay as they are for now. Tests should confirm unchanged behaviour. A blank value must return the required-value error only when the definition says the value is required. StringValue must still prefer the resolved name. The edit delegates must round-trip the raw text.